Click handlers that take an object argument are still wired up through a wrapper type with the unclear name `acl`. This is done across many UI classes, including the museum series event and sub-list items. Every such call site should use the descriptively named `ObjectCallable` wrapper, so the callback wiring reads clearly and uses one consistent type. Click behaviour must stay exactly the same.

In this file, `SeriesEventListItem` sets `claimBtn.OnClick` and `SeriesSubListItem` sets `btnSelect.OnClick`, each to `new CompilerGenerated.acl(this.handleClick)`. `btnSelect.clickParam` carries `this.data`, so `handleClick` gets the item data as its object argument. The `CompilerGenerated.ObjectCallable` class already wraps an `Action<object>`, and it is the clearly named type for this one-object-argument shape. I only swap the constructed type and keep the explicit `new ... (this.handleClick)` form. I am not turning these into casts, because a method group has no type of its own. The constructor form also stays closest to what this file already does. The same rename goes through the other UI classes and `SetClickFunc`/`SetClickItemIcon` callers. Wrappers with other signatures, such as `acm`, stay as they are, since they probably describe a different handler shape.

Several things still need a look. `OnClick` must accept an `ObjectCallable`. Each `handleClick` must match `Action<object>`. Nothing else may still depend on the old type by name. I am adding an implicit conversion from `Action<object>` to `ObjectCallable` next to the existing one in the other direction, so delegate-typed values convert cleanly. A test should check that tapping the claim button and a series sub-item still calls `handleClick` with the expected parameter. The locked path, where only `warning.txt` is set, should behave as before.